In the language setup under Assets.UI, the variable that holds the chosen language is called lock_lang. The name suggests a lock, but the value is only the saved or detected language key. It should be renamed so readers can tell what it holds, with behaviour unchanged.

Today the code reads the saved language from GameCenterHelper.GetLanguage into lock_lang. If that is empty, it picks "Lang_Polish" or "Lang_Russian" from Application.systemLanguage, falls back to "Lang_English" otherwise, and saves the result with GameCenterHelper.SaveLanguage. It then switches on the value and calls LanguageManager.Instance.ChangeLanguage for each known key. The name lock_lang hints at some locking or override idea that the logic does not have, which is confusing. I rename it to language, a plain description of what it is. A fuller restructure, such as a mapping table from system language to key, isn't worth it for a naming cleanup.

This is a pure rename within one local scope, so nothing outside it changes. Other files get similar clarity renames: stars becomes completed, prefix becomes offset, byteses becomes snapshotBytes. The edge cases stay as they are. An empty saved value triggers detection and a save, and an unrecognized saved value leaves the current language unchanged. Compiling is probably the main check. A test could still confirm that a Russian system language with no saved choice saves "Lang_Russian".